The mission list screen's code is hard to follow because its variable names don't match what they hold. The same short name `smi` is used for a mission in some loops and for a sub-mission in others. The mission's own button is called `subActivityButton`. Several Transforms carry a `GO` suffix as if they were GameObjects. Anyone touching the unlock, refresh or click-handling logic has to work out which object each name refers to first. I'd like the names in this screen to say plainly what they refer to. The screen should behave exactly as it does now.

The screen works in three places. The refresh pass unlocks missions and sub-missions the player has reached. `AddMissions` builds a button and an accordion container for each mission. `AddSubMissions` fills each container with sub-mission buttons. In all three, the loop variable is called `smi`. In the refresh pass and in `AddMissions` it is a `MissionInfo`, but in `AddSubMissions` it is a `SubMissionInfo`. The nested loop in the refresh pass then uses `subMInfo` for the sub-mission. So the same name means different things in neighbouring methods, and I have to check the declared type every time I read it.

Other names mislead too. In `AddMissions`, the mission's button is stored in `subActivityButton`, and `AddSubMissions` uses the same name for the sub-mission's button. `subMissionContainerGO` and `subMissionGO` are both Transforms, yet the suffix suggests GameObjects. The container parameter is called `srContainer`, which tells me nothing. The fix is a pure rename. I'll use `missionInfo` and `subMissionInfo` for the data objects, `missionButton` and `subMissionButton` for the buttons, `subMissionContainer` for the container, and `subMissionTrans` for the instantiated sub-mission.

I'm keeping this a rename only. The percentage text is built the same way in the refresh pass and in `AddMissions`, and the unlock-text setup repeats too. Pulling those into helpers is tempting. But that would change structure in the same edit, and the point here is that behaviour stays identical and the result is easy to verify. `missTrans`, `subMissTrans`, `mission`, `lastAccElement` and `lastSubMissionActiveGO` are already clear enough or are fields, so I leave them. The redundant `.transform` on the sub-mission Transform stays as it is for the same reason.

Most of the care goes into the lambdas. The mission button's click handler captures the loop variable and the container. The sub-mission handler captures the loop variable, the `mission` parameter and the sub-mission Transform. Every reference inside those closures has to be renamed along with its declaration, or it either fails to compile or binds to something else. Capture semantics don't change, because the foreach variable is still per-iteration. Renaming the `AddSubMissions` parameter to `subMissionContainer` gives it the same name as the local in `AddMissions`. They live in different methods, so there is no clash. In the refresh pass, the nested `subMissionInfo` sits inside `missionInfo` with distinct names, so nothing shadows anything.

Nothing outside these methods should need to change. The renamed identifiers are all locals or parameters, and `AddSubMissions` is private with its parameter types unchanged. The strings that reach the scene or saved prefs stay as they are: object names come from the IDs, the container is still named "container-" plus the mission ID, and the "LastMissionVisitedID" and "LastSubMissionVisitedID" keys are unchanged. The order of `SetParent` calls is untouched, so the alternating child order the fallbacks rely on is preserved.

A test should pin down that nothing observable moved. After building the screen, each mission and sub-mission object should have the expected name and parent. Locked entries should show the unlock-level text and have non-interactable buttons. Unlocked missions should show the completed-percentage text. Clicking a mission should open its accordion, close the previous one and store its ID. Clicking a sub-mission should set the task screen's title to its mission's name, its subtitle and `SubMissionInfoObj` to that sub-mission, and store its ID. The remembered mission and sub-mission should be restored on rebuild.